The parameter-locking code in CodeItemQueries is hard to read and review. Decomposed code parts sit in single-letter locals (x, y, z, k), the component value is held in "pstr", the electrical system parameter is called "ses", the classification string is "gPara", and a pattern variable is "host1". Anyone checking which part ends up in RefPriSysComp, RefPriSysClass, RefPriSysNo1 or RefPriSysNo2 has to trace positions by hand, and that invites mistakes. Please give these locals and parameters names that say what they hold. Behaviour must stay exactly the same.

Right now the RefPriSysNo1 path splits the parameter value with the three-output DecomposeString into x, y and z. It uses x as No1 when it is shorter than 5 characters. It uses y as No2 only when the No2 parameter is the sub-division parameter and y is also shorter than 5. z is never read there. ApplyComponentParameters reads pstr with the four-output overload into x, y, z and k, and it has two layouts. If x is a key in ComponentSystemMap, the parts are component, class, No1 and No2. If instead x is a CategoryClassMap key, the parts are class, No1 and No2, shifted down by one. In the electrical method, ses is the ElectricalSystem and gPara is the classification display string that gets compared with "Power".

Nothing here is broken. The problem is readability. In the component method the same letter means a different field depending on which branch runs: y is the class in one layout and No1 in the other. Any name for a decomposed part that claims a meaning would be wrong in one of the two branches. So for that method I'll use positional names, componentCode and part1 through part4, and leave it to the existing comments to explain the two layouts. I considered splitting into separate variables for each layout, but that would mean reorganising logic I want to leave alone.

The three-part split in the No1 path has a single, fixed meaning. There I can use sysNo1, sysNo2 and rest, which describe what each part holds. "rest" is a fair name for the part that is never consumed, and the out argument still has to exist for the call to compile. In the panel branch, host1 becomes hostWall. That avoids a clash with the outer host local while making clear that it is the pattern-matched wall. In ApplyElectricalSystemNumber, ses becomes system and gPara becomes classification. The method is private, so renaming it touches only the three places it is used inside the method. The calls to that method pass arguments by position, so callers probably need nothing. If any caller uses a named argument (ses:), it would need updating, and I should search for that.

I have to keep every comparison exactly as it is. The No1 path uses strict "< 5" on both parts. The component method uses "< 5" on the second part but "<= 5" on the later parts. The nested gating also stays: No1 and No2 are applied only inside an accepted class. The lock flags stay set only for non-empty values. The classification must still be compared with the literal "Power". The electrical method still applies every match in turn, so the last match stays in RefPriSysNo2. I'll rename mechanically within each scope, so that part1 in the first branch maps to the old x, and part2 in the fallback branch maps to the old y. Getting that mapping wrong in the shifted layout is the main risk.

Edge cases to watch are all mix-ups. It would be easy to assign part2 where part3 belongs, or to check part2's length against the wrong limit. Pattern variable names also need to be unique in the enclosing scope. hostWall must not collide with an existing local, which I still need to check in the whole method.

For tests, behaviour should be pinned before and after the rename. A component-first string with a known class should fill component, class, No1 and No2. A class-first string should fill class, No1 and No2. An unknown class should leave No1 and No2 unset. A four-character No1 is accepted, a five-character one is rejected on the No1 path, and five characters are allowed in the later component parts. An electrical system with "Power" classification should set RefPriSysComp, and one without base equipment should not.